Several report screens in the main window's menus can't be opened. Clicking "Tổng hợp", "KH không mua", "Tồn kho", "Xuất nhập tồn" and the other report entries (stock by salesperson, coverage, promotion sales, receivables summary) does nothing, and neither does the receivables customer picker. Each of these entries should open its screen the same way the stock-issue list already does, so users can view and export these reports. Choosing a customer in the picker should show some visible confirmation of the pick. The reports should also get tests covering listing, export and date checks.

frmMain already has a simple pattern for wiring menu entries: the click handler passes a new instance of the form to OpenChild, as mnuThoat's neighbour does with frmDSXuatkho. The report forms (frmDraft, frmKhongmua, frmTonkho, frmXuatNhap, frmTonkhoSV, frmBaophu, frmDoanhsoCTKM, frmCNTonghop) have nothing that opens them from the menu. I give each its own handler that calls OpenChild, matching what is already there. I still need to confirm that every menu item exists on the form under the name I handle.

The customer picker, frmChonKH, is different. It is a picker, not a report, so I show it with ShowDialog rather than as a child window. It reports the pick by raising modeupdate and exposes the choice as MaKH and TenKH, read from the class itself, probably as shared members. I keep it in a WithEvents field so I can handle that event. Nothing else in the application opens this picker, so a small information box showing code and name is enough to make the pick visible. Each click replaces the field with a fresh instance, which moves the event hookup to the new dialog. I need to check whether cancelling the picker also raises modeupdate. If it does, the box would show stale or empty values.

For tests, each report should be reached by its menu text through UI.Open. A seeded set of slips, a receipt, a promotion and a customer who bought nothing should pin down several things: the default start date at the beginning of the month, row counts, the single non-buying customer, negative closing stock coloured MediumVioletRed, opening, movement and closing figures, and the "Từ ngày > Đến ngày" refusal. Exporting to Excel and reading the sheet back is repeated across tests, so I pull it into a shared helper. I also move the existing product and stock-receipt tests onto that helper.